The licence-generation error codes carry misleading names: the "launcher outdated" code actually means the contract has expired, and the empty result is unclear. With the codes renamed to say what they mean, the launcher must still show the same caption and message for every licence problem.

Right now the switch in this helper maps each LicenseGenerationError to a caption and message pair. LicenseGenerationError.None returns two empty strings. LauncherOutdated returns the contract-expired texts, and a comment explains that mismatch. The enum members are being renamed to NoError and ContractExpired, so the old names no longer compile here. The renamed ContractExpired case also makes the comment unnecessary, because the name now matches the text it shows. I keep the case bodies as they are and only change the labels, so what users see does not change. LicenseeNotFound and TooManyLaunchersActive stay as they are.

The switch throws for any value it does not list, so every renamed member has to appear in a case. Otherwise a licence problem would raise an exception instead of showing a message. Other code that uses the renamed enums, such as the LicenseStatus checks in the login view and the download manager states, moves to the new names at the same time. The remaining callers probably need a quick look as well. A test should run through every LicenseGenerationError value and check three things: NoError gives empty strings, ContractExpired gives the contract-expired caption and text, and no value throws.